The capture/render form no longer builds against the updated core and geometry APIs. Several members it uses on the session, project, timeline, song and page store have been renamed. The form needs to compile again while keeping its behaviour. It must still list every animation, rewind the timeline before rendering, and size the render target to the project's frame size.

The form reads several values. One is the session's current colour through a property whose comment calls it a frame count. It also walks the project's Instruments store with ForEach and AddAnimationName to fill cbSelectAnim, resets Timeline.Time to 0, and takes Song.Size to resize the renderer. None of those member names exist any more. The core side now uses FrameSize on the song, as other callers such as the image component show, and Position on the timeline. The page store offers AllMatch instead of ForEach, and the colour exposes ArgbValue. I map each call to its new name and add a Geometry using, since the form still spells out Geometry.BinaryFunction fully but writes Vector22 unqualified.

The risky part is AllMatch. Its name suggests it may stop at the first callback that returns false. Unlike ForEach, that could leave later animation names out of the combo box. I need to confirm that AddAnimationName always returns true, or otherwise understand AllMatch's stopping rule. The frame-count property now returns ArgbValue, and I can't tell whether that still means a frame count. Its callers should be checked.

A test should confirm three things: every animation name appears in cbSelectAnim, the timeline position is 0 after queueing, and the render target matches the song's frame size.